In the address search dialog (frmAdressSearching), widening a column by dragging its header border does not behave as a user expects, at least when the drag is slow. The drag should widen the column and nothing else. Releasing the mouse after resizing must not count as choosing an address, and the dialog must stay open with no record picked. Users resize columns to read long company names, so a resize that picks an address by accident is disruptive. This case needs to be fixed and covered by an automated test that drives the grid the way a real mouse does.

The address search takes a grid interaction as a pick, probably in its mouse-up or click handling on grdRecords. That handling does not seem to tell a header-border resize apart from a press on a row. A slow drag, where the button is held well past any click or double-click timing, is the likely way to trigger it. I still need to look at the form's grid handlers to see exactly which event picks the address and closes the dialog. The fix should make the pick ignore a mouse-up that ends a column resize or lands in the header area.

To test this I need a realistic drag. The existing test helper only invokes Control's OnMouseUp with the right button. That is not enough here, because the column-resize logic lives in DataGridView's own overrides of OnMouseMove, OnMouseDown and OnMouseUp. So I'll add a general Mouse helper. It looks up the named method on DataGridView, asking explicitly for the MouseEventArgs overload, and invokes it with a chosen button. The click count is 0 for MouseButtons.None and 1 otherwise, so a plain hover does not look like a click.

The test inserts two addresses and opens the search through AppRoutines.GetFormByName. It takes the "Name 1" column and aims two pixels inside the right edge of that column's display rectangle, halfway down the header. It first hovers with no button, so the grid registers the resize cursor at the border. Then it presses, moves 80 pixels right, sleeps 1400 ms to model the slow drag, and releases. Before reading the width it calls PerformLayout so the new width has been applied. Everything runs inside Dialogs.Answer(DialogResult.OK), so any message box that appears does not block the test.

The test should pin down two things. First, the dialog is still visible after the release, meaning no address was picked and the form did not close. Second, the width grew by more than 20 pixels. That margin is deliberately below the 80-pixel drag, so rounding or a minimum-width clamp does not make the test fragile, yet it still proves the resize happened. Finally, the test closes the form and the connection.